Deleting a form from Tax Manager can take the application down. If there is no active form, or if something fails while the repositories are being resolved and the form is being removed, the error escapes from the async delete handler. Instead, the delete should do nothing when no form is selected. When it fails, it should log the problem and tell the user the form was not deleted.

Right now the delete handler opens a MenuUsageMetric and then reads FormKey and DisplayName straight off _taxManagerViewModel.FormsetViewModel.ActiveFormView. If either FormsetViewModel or ActiveFormView is null, that read throws. In the else branch, the handler awaits _repositoryResolver.ClientRepository.FirstAsync(), then clientRepository.Items.GetItemAsync with the client name, and then runs the deletion steps. None of that is guarded. Most of those calls can probably fault, for example FirstAsync on a stream that yields nothing, or I/O against the repository. The method is awaited from UI menu actions, so an uncaught exception there probably ends up as an unhandled crash, not a message to the user.

I'll put a null-conditional check at the top so a missing formset or active form just returns. That comes after the metric is created, so the click is still recorded. I'll wrap the whole else branch in a try/catch. The catch logs through Logger.WarnException and shows a SimpleMessageBox warning that the form was not deleted, in the same style as the existing "Cannot Delete Client" message. I'm catching broadly here because this is the top of a UI action and any failure should be reported, not rethrown. The existing client-deletion message inside the branch stays as it is. Tests should check that a null ActiveFormView returns without throwing, and that a repository that faults leads to a log entry and the warning, not an exception.